When the session has expired on the CARO 2014-15 report page, the load handler queues a redirect to the login page, but button click handlers such as the report and download buttons still run afterwards. They read session values that are no longer there. On an expired session, clicks should do nothing so the user simply lands on the login page.

Today the load handler checks Session["CompID"] and Session["UserID"]. If either is null, it registers a startup script that opens the default page with the session-false action and returns. That return only leaves the load handler. ASP.NET still raises postback events later in the page lifecycle, so btnReport_Click and btnButton1_Click still run. They probably read session-backed state such as the company and user ids, which would fail or give wrong results before the redirect script ever reaches the browser.

My plan is a page-level boolean, bSessionExpired. It starts false and is set in the null-session branch just before the existing return. Each click handler checks it first and returns at once. I prefer this over repeating the session null checks in every handler because it keeps the one test in the load handler. I also prefer it to ending the response early, because that would probably keep the registered startup script from being sent. The flag is an instance field, so it resets on every request. A test should post back each button with an empty session and confirm that no report or download work happens and the redirect script is still sent. It should also confirm that normal sessions behave as they do now.